Dragging a folder out of the tree view to another program or to Explorer gives a wrong or garbled path when the name holds a non-ASCII character such as "Café". The drop data should list every path exactly so that drops into other programs work for any folder name.

The drag data is a DROPFILES header followed by the file names, written through a BinaryWriter on a MemoryStream. The header sets fWide to 0, so the receiver reads the names as ANSI. The writer is created without an encoding and so defaults to UTF-8. A comment above it calls this "variable size UNICODE characters", but the variable size is the problem. Any character outside ASCII becomes several bytes, and no ANSI reader decodes those bytes correctly. The fix is to have the flag and the bytes agree on UTF-16. I set fWide to 1 and pass Encoding.Unicode to the writer so each character takes exactly two bytes. I choose this over keeping ANSI because ANSI would lose any character the code page cannot hold.

The terminators also need to be wide now. Each name ends in a null and the list ends in another, and I still have to check that these are written as chars through the same writer and not as single bytes. A test should call CopyFilesToClipboardForDragDrop with a path containing "Café". It should check that the four bytes at offset 16 read as 1. It should check that everything from offset 20 onward decodes as UTF-16 to the path followed by four null characters.